Undo and Redo stay enabled after I switch to another sheet and open Data Range, even when I cancel and no rules run there. The buttons then offer to undo a backup taken on a different sheet. They should go grey whenever the active sheet isn't the one whose run made the backup.

Right now the RulesManager_Frm code only disables Undo_Btn and Redo_Btn inside the "not Changed" branch. That branch is reached after a rules run on the current sheet produced no differences, and it disables them only when LastSheetCodeName differs from SheetCodeName. So the check only fires when rules actually get applied. If the user switches sheets and opens Data Range but cancels, no rules run. The stale backup from the other sheet then stays undoable. The real trigger is resolving the active sheet, not running rules. In Ribbon1 that is where SheetCodeName is set from the worksheet's CodeName, so the comparison belongs right after that assignment, ahead of the settings lookup and the column range check. With it there, every path that resolves the sheet covers the cancel case. The form's branch then reduces to a plain Exit Sub. The comparison keys on code name, so renaming a tab doesn't drop the backup.

A test should run rules on the second sheet and assert Undo_Btn is enabled. It should then activate the first sheet, click DataRange_Btn, and cancel the InputBoxForm. It should then assert Undo_Btn is disabled, and that clicking it leaves the first sheet's column unchanged.